The profile-update test covers a wrong current password, but not the case where no current password is sent at all while a new password hash is set. A password change with the current password missing must be rejected, and the suite should show that it is.

The test already posts an UpdateProfile with ExstingPasswordHash set to "wrong" and checks that it fails with "Current Password is incorrect." It then checks that the user's FirstName is still "ben" and makes a correct change with "hash-ben". No case posts a NewPasswordHash with ExstingPasswordHash left unset. The service might check the existing hash only when one is supplied, so a missing value could pass and the password could change. I add one assertion right after the wrong-password case: post UpdateProfile with only User and NewPasswordHash, and assert that Success is false.

I don't pin the message text, because I haven't confirmed the service returns the same one for a missing value. I place it before the FirstName check and the valid change so the existing "hash-ben" change still proves the password was not replaced. If this fails, the service handler needs a look. One related WPS test is getting revision-number assertions alongside this.